The jukebox in the city scene loses track of time when it is paused and resumed. If a player switches it off partway through a song and back on, the next track is scheduled at the wrong moment instead of when the current song actually ends. The music should resume where it stopped and move on only once the rest of that clip has played. The game's audio also has no end-to-end coverage: background music, the jukebox, the fountain's distance-based volume, the car door sound and the police siren. These should be checked together so regressions show up.

When `MusicPlayer` resumes and a clip is already set, it calls `source.Play()` and starts the `PlayNext` coroutine with a delay of `source.clip.length - (clipStartedTime + playingTime)`. It probably tracks how far into the clip playback has got in `playingTime`. Subtracting `clipStartedTime` on top of that counts time twice. The wait comes out too short, and it may even be negative, so after a pause the jukebox jumps to the next track early. The remaining time is just the clip length minus what has already played, so the delay should be `source.clip.length - playingTime`. I'll still check how `playingTime` is updated when the player stops, to be sure it holds the elapsed position in the current clip and not a wall-clock timestamp. The branch with no clip yet keeps calling `PlayNext(0)`, so the first track still starts at once.

I'm not adding a separate resume path or restarting the clip from the beginning. The existing coroutine already handles advancing, and only its delay is wrong. A smaller fix keeps the toggle-driven flow unchanged.

For the test, the jukebox part should turn the thumb toggle on and confirm `playlist[0]` plays, then confirm playback moves to `playlist[1]`. Next it switches the toggle off mid-track and confirms the source stops. It switches the toggle back on and checks that the clip is still `playlist[1]` and playing half a second later. It then checks that the player reaches `playlist[2]` after another half second. That sequence would catch both a premature skip and a restart. The timings depend on the clip lengths used in the scene, so I'll keep the run durations matched to them.

Since I'm writing the test anyway, I'll cover the rest of the audio in the same `J44_MusicAndSound` test. For `StaticSoundManager`, I'll check that `musicLoop[0]` starts after a step and that `PlayNext` cycles through the loop and wraps. `Stop` should halt playback, and the next step should resume with the following clip. Reloading the scene must keep the same single instance and put it back on the first clip. The fountain's `StaticAudioZone` volume is checked at 0.4 when the player stands 25 units away and 0.8 at 4 units. Finally, interacting with the car door should play its sound, and the police siren `Horn` should play on shot. Both should be silent again after 1.1 seconds.